The device-change handler in the window message processing switches on raw hex values for arrival and removal notifications and relies on comments to explain them. That makes the cases hard to read and easy to break. The cases should be self-describing while behaving exactly as they do now.

The handler resets i32Flag to 0 and then switches on wM_CHANGETYPE. The 0x8000 case scans DriveInfo.GetDrives() and counts as an arrival only if a removable drive is present. The 0x8004 case sets i32Flag to 2, and anything else falls to default. The only things that say 0x8000 means DBT_DEVICEARRIVAL and 0x8004 means DBT_DEVICEREMOVECOMPLETE are comments, and those comments can drift from the code. I'll put the Windows names directly in the case labels. Then the comments about the numbers can go, and only the note about requiring a removable drive stays.

For this to compile, DBT_DEVICEARRIVAL and DBT_DEVICEREMOVECOMPLETE must be compile-time constants reachable from this class with values 0x8000 and 0x8004. Since I'm not adding declarations, I still need to check that they exist with those values. A test should confirm nothing changes in behaviour: an arrival message with a removable drive present, an arrival with none, and a removal message giving i32Flag 2.